The viscosity data processors, and related printing and clipboard code, wrap reads of `BoxedValue` in casts to `BaseData`, or in similar conversions that add nothing. This clutter makes the column-order logic harder to read. It also suggests the data objects must be that one concrete type. The wanted result is the same code without these redundant conversions, with exactly the same behaviour.

Today both `CreateNewDataTable` and the data-backup table choose their column order from `container.AssignmentColumn1.Selection`. If its value is 0, temperature comes first; any other value puts viscosity first. Each read casts `Selection` to `BaseData` before reaching `BoxedValue`. The cast only adds noise, because the member is already reachable without it. Dropping the cast means the compiler must resolve `BoxedValue` on the declared type of `Selection`. The printing and clipboard code does the same for `CalcType`, `X1`, `X2`, `TemperatureUnit`, `DataTable` and others, so the whole cleanup has to compile together.

I keep the two conversions exactly as they are. The first path uses an `(int)` unbox, which still needs a boxed int exactly. The backup path uses `Convert.ToInt32`, which still accepts any convertible numeric value. Changing either one would change behaviour, and this work is meant to be purely cosmetic. One small difference remains: an object that is not a `BaseData` would no longer hit an `InvalidCastException` at this point. That case probably never occurs. A test should check the column order for a selection of 0 and for a non-zero selection, in both the data table and the backup table.